When an MgCurveRing with arc segments is converted to vertices, the temporary AutoCAD Polyline and the Arc objects made for each arc segment are never disposed. They hold native resources, so converting many geometries leaks memory. These temporaries should be released once the vertices have been extracted.

The ring conversion builds a scratch Polyline and, for each MgArcSegment, turns a CircularArc3d into an Arc via ConvertCircularArcToArc so that GetVertices can sample it. Neither object is ever added to a database; they exist only to produce points. AutoCAD DatabaseServices entities wrap unmanaged objects, and non-database-resident ones have to be disposed explicitly. Today they wait for the finalizer, which is unreliable and can run on the wrong thread. Because the Arc is created inside the loop, a ring with many arcs builds up undisposed entities.

I prefer a using declaration on each local over a finally block, because the method already has a try and the scope rules make disposal automatic. The Arc gets released at the end of each loop iteration, and the Polyline when the method exits. I need to confirm that CirclePoints holds copies of the points and not a reference into the Arc, and that aPolyline is not returned or stored anywhere, because disposing an object that is still in use would be a bug. A test should convert a ring that mixes arcs and line segments and check that the vertex output is unchanged.